When a chart series is created, both the point-line series and the area series wire their hover events to handlers named OnSeriesMouseDownSelect and OnSeriesMouseUpSelect. The names suggest mouse-button down and up, but the events are MouseOverOn and MouseOverOff, so anyone reading or debugging the hover behaviour is pointed the wrong way. Rename the handlers so their names say they respond to the pointer entering and leaving a series. Hover behaviour must not change.

In the series construction code, both branches, point-line and area, finish by setting the title fill colours and visibility. Each then subscribes MouseOverOn to OnSeriesMouseDownSelect and MouseOverOff to OnSeriesMouseUpSelect. The handlers live in another file of the same ZentaRio namespace. Each takes a sender and a System.Windows.Forms.MouseEventArgs and starts by resolving the series GUID with GetGUIDFromObject(sender). The code is fine. The only fault is that the names describe button presses while the events are hover transitions, which misleads readers.

I could leave the names and add comments, or subscribe different handlers to real mouse-down and mouse-up events. Comments would leave the misleading names in every call site, and rewiring to click events would change behaviour, which is not wanted. So I rename the handlers to OnSeriesMouseOverOn and OnSeriesMouseOverOff, matching the event names, and update both subscription sites here. The handler bodies and signatures stay the same, so the delegate types still match.

The rename has to be applied everywhere at once or the build breaks. That means the definitions in the other file and every subscription in this one, and probably any unsubscriptions (-=) elsewhere in the project, which I still need to search for. A missed -= would not compile, because it would name a method that no longer exists. No test pins down a name. The useful check is that the project builds, and that hovering over a point-line series and an area series still triggers the same highlight and un-highlight as before.